Two backend bugs need fixing, and each needs a test that pins it. First, retrying a failed download answers with the old, failed job rather than the new run. A client that reads the reply sees "Failed" even when the retry is underway. Second, the time a theme colour was paid for does not survive a restart in a different time zone. After such a restart the refund window of one hour can appear shorter or longer than it should. Both replies should show the real state.

Retry goes through WithJob. WithJob looks up the job by id, runs the action, and returns ToDto of the job object it found first. Retry probably removes that job and queues a fresh one for the same model. The reply is then built from the discarded object, which still reads Failed. Reusing the original instance elsewhere is not an option. The simplest fix is to look the id up again after a retry and answer with whatever is queued now. If nothing is found, it falls back to the old job. I want this only for retry, because cancel and remove should keep answering with the job they acted on. So I make the second lookup depend on an optional flag that only the retry route sets.

For the theme, UserService reads theme_paid_at with a plain DateTime.TryParse. That drops the UTC kind, so a stored UTC stamp comes back as local time, and the refund countdown shifts by the zone offset. Parsing with RoundtripKind keeps the kind. I should check that the value is written in round-trip form with a Z or offset. If it is not, this parse alone will not help.

The tests need to pin both fixes. The download test should mend the broken source by moving the real gamma folder back. It should then assert that the retry response's state is not Failed and that the job later completes. The auth test should pay for a colour, then set TZ to Asia/Shanghai and clear the cached zone data before restarting. After the restart it checks that refundSecondsLeft stays between 3500 and 3600, resetting TZ before the assert so a failure leaks nothing to other tests. The refund of 40 should still follow.